In the company lists, some row columns show the wrong values. In one list the member count is overwritten by the points. In another, the points land on the compensation field. Each column should show its own value so players can read and compare companies.

In the first row-building block, membersText and pointsText both resolve to row.transform.GetChild(2). Whichever is written last wins, and the member column stays at its template text. The second block has the same kind of clash: compensationText and pointsText both take GetChild(1), so the points column is never filled. The neighbouring blocks read points from child 2, and the second block already reads members from child 4. So I point membersText at child 4 in the first block and pointsText at child 2 in the second. I could switch these lookups to named children, but that would depend on prefab names I would have to confirm first. Matching the indices the other blocks already use is the smaller and more consistent fix.

The same duplicate-index pattern appears elsewhere in ListaSpolek and in Ranking. Those need the same treatment in step with this one. Stanowisko passes negative indices to GetChild. A test should build each row type from its prefab and check that the members, compensation and points references are distinct objects. It should also check that each shows its own value, including when isOwnCompany recolours them.